Assigning a property definition through the Definitions indexer of a property set definition should replace the entry at that index, not leave the old one in place. Copying an empty definitions collection into a zero-length array at index 0 should also work without throwing.

The current indexer test only checks that the assigned object's pointer ends up at index 1. That would still pass if the setter inserted the new definition and pushed the old one along, or left the old one in the list. I want the setter to behave as a true replace: the old definition at that index goes away, the new one takes its place, and the collection takes ownership so that disposing the managed wrapper does not matter. To pin this down, I give the new definition a distinct Id of 9 and assert that the set, built from ids 1 and 2, reads 1 then 9. That proves both the replacement and the unchanged count.

The second gap is CopyTo on an empty collection. A destination index check is probably written so that index 0 on a zero-length array is rejected even though nothing needs copying. I add a call against an empty set definition and a zero-length array, and the same case in the shared list rules, where the list is cleared first. The bounds check probably needs to change so that an empty source is accepted whenever the index equals the array length.